The contact view has buttons for importing and exporting vCard (.vcf) files, but clicking them does nothing because the presenter does not answer them. Users need to bring contacts in from .vcf files, possibly several at once, into the folder they are looking at. They also need to write the selected contacts out to a single .vcf file they name. Imported contacts must end up as real contact files in the Contacts folder, as any other new contact does. This lets contacts move between this application and other address books.

ContactPresenter subscribes to the view's events for moving or copying contacts, sending mail and creating or deleting folders. Its class summary says plainly that ImportVcf and ExportVcf are not handled yet, so the view raises those two events and no one listens. I'll hook both in the constructor next to the others and drop that line from the summary.

For import, the event args carry a TargetPath, the folder the user is in. I'll open an OpenFileDialog with Multiselect and the shared vCard filter string. If the user cancels, I return at once. Otherwise I read every card from every chosen file with VCard.Read and flatten them. I could write .vcf-derived files straight into the folder, but the presenter already keeps edits going through the store. So each card fills a new XPOContact through SaveInfo, with FilterPath set to the target and ChangeType.New, all in one UnitOfWork committed once. Then I trigger the synchronizer's UI pass with TriggerSyncDB(UpdateType.UI), and that pass writes the files as it does for other edits. Opening the unit of work only after the dialog returns OK means a cancel touches nothing. ChangeType and UpdateType probably live in MeldaTra.Interfaces, so that using is needed. If a file holds several cards, each card should become its own contact.

For export, the args carry ContactIds. With none selected I return before any dialog opens. Otherwise I show a SaveFileDialog with the same filter and a default "vcf" extension. On OK I look up each id through ContactData.GetContactRecord in a contact UnitOfWork. I skip nulls, since a record may have gone away after the selection was made. Then I hand the rest to VCard.Write as one file. No sync is needed here because the store doesn't change.

Tests should drive the real view and presenter over an empty Contacts folder. They should click the bar buttons and answer the file dialogs by typing a name and pressing Open or Save. They need to pin down a few things. Every card in a multi-card file becomes a record in the target folder, and its contact file appears after the sync. Cancelling import adds nothing. Exporting writes the selected contacts into one file, and exporting with no selection does nothing.